When the saved progress file lists only some lessons, for example an older save holding just lesson 1, the missing lessons do not reliably survive. Unlocking one of them and saving can be lost after a restart. Loading such a save should keep the listed progress and treat absent lessons as ordinary entries that can be unlocked and saved.

The user data is read from userleft.dat, which holds encoded JSON with one record per lesson carrying id, unlocked, stars, perfect and points. With a partial save, the loaded list probably ends up with only the records that were in the file. Lessons missing from it then have no record, so setUnlock on them either has nothing to change or changes something that SaveUserData never writes out. Existing players who got a new build with more lessons would hit this. Rather than have each caller check for missing records, I'd rather fill the gaps when the data is loaded. Every known lesson gets a record: from the file when it is there, and a default locked one otherwise. Every later lookup, unlock and save then works on a complete set.

Records that are present must keep their values exactly, since stars of 3 for lesson 1 should still read 3. I still need to check how getLessonData and setUnlock index lessons, and whether the default for a missing record is locked. A test should write a save with only lesson 1, start the game, and confirm that lesson 1's stars load. It should then unlock lesson 2 and check that setUnlock returns true, save, restart, and assert that lesson 2 is still unlocked.